In the ladybug's timed position choice, the local holding the random roll is named `Rng`. That is capitalised like a type, and it reads like a random generator rather than a rolled value. Rename it so the code says clearly that it holds a single roll. Behaviour must stay exactly the same.

Inside the timer branch of AJ_Ladybug, a float comes from SharedData.Randomize(100f) and is stored in a local called Rng. It is compared with 40 in two places: below 40 moves to m_pos1 if the bug is not already there, and above 40 moves to m_pos2 if it is not already there. The name suggests a generator object, and the capital letter breaks the usual lowercase naming for locals, so a reader has to look twice to see it is just a number. I'll call it roll, because the existing comment already describes it as "a roll".

This is only a rename. The strict comparisons stay the same, so a roll of exactly 40 still falls through, and so does a roll that picks the spot the bug already occupies. The comment describes that fall-through and still holds, so I leave the logic alone. The variable is local to this block, so nothing outside it needs to change. No new test is needed beyond confirming that the build compiles and the bug still picks between the two positions as before.